Clicking a city building only puts a generic info window on screen. The castle and warehouse have no info window at all. The workshop and university windows only show data; they cannot upgrade, instantly upgrade, cancel an upgrade or speed it up, which the barracks detail tab already does. Every building's window should offer the same upgrade actions so players can manage buildings from any of them.

Today CityBuilding routes every open call through OpenInfoWin. That method loads the prefab by path, sets its depth and sends InitialData with the building's state info. The prefabs behind the workshop and university paths therefore get data but no upgrade behaviour. There is no entry point for the castle or warehouse. The barracks and market windows have their own logic, so they should open through their own OpenWindow, and I only need to push InitialData to the result. I am narrowing the helper to InitialWin, which takes the GameObject.

For the plain buildings I am adding a shared BuildingWin base. Its static OpenWindow does the prefab, depth and InitialData work. InitialData wires the BuildingInfoPanel callbacks (upgrade, instant upgrade, cancel after a confirm, speed-up) and BuildingManager's BuildFinish callback. DismissPanel clears those static callbacks again so a closed window is never called. The castle, warehouse and workshop windows are empty subclasses, and the university opens through it too. Resource plots get ResBuildingInfoWin from ResBuilding. The tests should check four things:
- each window opens at a new depth;
- BuildFinish only reacts to a matching AutoID and bumps the level;
- the callbacks are null after dismiss;
- cancel goes through the confirm popup.